The object that carries all state between the game and the script thread is held in a field with a two-letter name. It is used all over the game code: starting and finishing scripts, the shop watch, fight hand-off, key input, the dialog panel and the automated walkthrough coroutines. The name says nothing about what it is, reads like "shell", and is hard to search for. Give that field a clear, descriptive name everywhere it appears. Nothing the player sees or how scripts run should change.

The script host is stored in a field called `sh`. Every path that talks to the script thread goes through it. The thread start calls `sh.Reset()` and sets `sh.Error` and `sh.Finished` from inside the worker lambda. `ShopWatch` reads `sh.Pending`, `sh.Asks` and `sh.SeenSoFar()`. `ScriptTick` handles `Pending == 5` fight requests and one-liner flashes. `ScriptFightOver` and `AbortScript` use it too, and so do the long post-script checks in `FinishScript`, the key handler, `ScriptWindowHidden` and `IsOneLiner`. Other parts of the same partial class use it as well: the speaker detection and panel drawing, and the test coroutines that answer prompts and log `Snapshot()`.

That name is the whole problem. Lines like `sh.Error == null && !sh.Spoke && state == State.Explore` need a reader to already know what `sh` is. A search for it also turns up words like "show", "shop" and "shot". I want the name to say what the object is, so I'm renaming it to `scriptHost`. The behaviour stays exactly as it is. No conditions, constants or message text change.

I considered keeping `sh` and adding a second name that points at the same object, but two names for one thing is worse than one bad name. Copying the field into a local inside each method would clear up a few methods and leave the field itself unclear. A straight rename of the field and every use is the honest fix.

The rename has to be whole-word. This class has many identifiers that start with or contain "sh": `shopAsks`, `shopSaid`, `TakeShopSnap`, `Shot(...)`, `ShopWatch`, and possibly more. A blind text replace would break them, so I'll use the IDE's symbol rename, or a word-boundary match that I check by hand. The field declaration also has to change. It probably lives in another part of the partial class, and I need to find it. Every partial file has to change together, or the build breaks. I also need to check for any use outside the class, such as an editor script or test that touches the field by name.

One subtle spot is the worker lambda passed to `new System.Threading.Thread`. It refers to the field through `this`, not through a captured local, so renaming it keeps the same semantics: the thread writes to whatever host the field holds when the write happens. `Snap()` and `ShopWatch` have null checks, and I'll carry those over unchanged. I also need to make sure no comment or log string depends on the old name. The debug line in `FinishScript` builds its text from literals like "spoke=" and "error=", so it reads the same after the rename.

To verify, a clean compile across all the partial files is the main check. A word-boundary search for `sh` should then come back empty. The automated coroutines still need to run: the shop routine that answers up to nine prompts and `ByzAnswer`. Their logged snapshots and prompt types should match a run from before the rename. A quick manual pass is also worth doing. I'd check that a one-line flash still appears and that a yes/no prompt still takes Y, N, Return and Escape. I'd also confirm that a script-started fight still hands `FightWon` back through `Release()`. That would show the fight hand-off and input paths still reach the same object.